Work planning fails when a risk-factor attribute has an empty or missing MlaParam2. Deserializing that value yields no object, and setting RiskFactor on it crashes the load. Such items should still load, with default details and the risk factor from AttributeName.

Inside the loop over items whose LookupCode matches the RiskFactor lookup code, I pass MlaParam2 straight to JsonConvert.DeserializeObject and then set obj.RiskFactor. Newtonsoft probably returns null for empty input, or for a literal "null" JSON value. In either case the next line's assignment throws a NullReferenceException, and the whole result set fails to process. I want to keep the rest of the loop body as it is and only make sure obj is never null.

I'll skip the deserialize call for null or whitespace json, and fall back to a fresh WorkPlanningRiskFactorDetails whenever the result is null. That covers both the empty-input case and the "null" case. Malformed JSON will still throw, which I'm leaving alone. The existing comment still holds: Convert.ToInt32 on AttributeName throws on non-integer text. A test should feed empty, whitespace and "null" values and check that a details object comes out with RiskFactor set.